In the year-end summary popup, the two teacher counts are held in locals called scount1 and scount2. Both names suggest an "S" count, but the second actually holds the A-level teacher count. Nearby code uses scount and acount for student S- and A-level sums, so the names are easy to confuse. The teacher counts need names that plainly say which teacher level each holds. The popup text and its behaviour must not change.

Right now the method counts S-level teachers with LevelCount(SchoolParams["TeacherSLevel"]) and A-level teachers with LevelCount(SchoolParams["TeacherALevel"]). It stores them in scount1 and scount2 and passes them to string.Format after each level's name. The values are correct. The problem is only the names: "scount2" reads as a second S count, when it pairs with the TeacherALevel name. The student sums in the same method are ssum and asum, and the per-grade counts are acount. I'll rename the two locals to tea_scount and tea_acount. The "tea_" prefix keeps them apart from the student variables, and the s/a letter matches the SchoolParams key each one comes from.

This is part of a wider naming cleanup in the event and data code. Elsewhere, level becomes self, GetHardHareCount becomes GetHardwareCount, and magic numbers are replaced by enum casts. The other files are handled separately. Here I only change the two declarations and their two uses in the Format call, keeping the argument order exactly as it is, so the placeholder order in _popup_msg.content still matches. There are no other references to these locals in the method. A test, or a manual check, should confirm that the popup still shows the S-level teacher count after the S name and the A-level count after the A name, unchanged.